The launch method in UpdateEngine builds the game's ProcessStartInfo in a local variable named `guard`. That name suggests a guard object or a check, not the start settings, so the launch code is harder to read than it needs to be. Please give it a name that says what it holds. How the game is started must not change.

Right now the launch path verifies the install directory and throws if the game is already running. It then creates the logs folder and builds a ProcessStartInfo for PirateKingdomsHomes.exe, with the working directory set to the install directory and UseShellExecute turned off. It removes the MONO_PATH, MONO_CFG_DIR, MONO_ENV_OPTIONS and MONO_OPTIONS variables, then passes -logFile with the Player.log path. In diagnostic mode it also adds -pkStartupProbe and hides the window. Finally it calls Process.Start and throws if Windows returns null. All of this hangs off a local called `guard`. A reader could take that to be a mutex or a single-instance check, especially since it comes right after the GameRunning test. It is only the start settings.

I am renaming it to `startInfo`, which matches the type and how .NET code usually names such a variable. I considered a wider cleanup, such as splitting the crammed foreach onto its own lines, but I am leaving the layout alone to keep this a pure rename. The variable is local to the method, so nothing outside it refers to it. No test should see any change: arguments, environment removals, window style and the error text all stay the same.